Whether an implementation is ready is supposed to be runtime-only state, but it ends up in the saved implementations. An implementation that was ready when saved comes back as ready after a restart. After reloading, every implementation should start as not ready.

Implementation declares `_isReady` as an `[ObservableProperty]` field with `[JsonIgnore]` on the field. The doc comment says the value is excluded from JSON. The toolkit's generator creates the public `IsReady` property, but a field-level attribute is not copied onto that property. The serializer probably therefore writes and reads `IsReady` like any other property. The right fix is to target the generated property with `[property: JsonIgnore]`, which matches the documented intent. Resetting the flag after loading in `MainWindowViewModel` would hide the leak and still write the value to disk.

The existing round-trip test in `StartTests` is the right place to pin this down. I will set `IsReady = true` before calling `Add`, build a fresh `MainWindowViewModel`, and assert that the listed entry has `IsReady` false, alongside the existing `DatabaseMode` and `SourceLabel` checks. In `TestSetup`, I will also derive the company name from the unique generated name instead of the bare prefix. That way each test implementation is distinct in that field as well, probably avoiding clashes between persisted entries.